The article form has no way to enter or see an article's minimum order quantity (Mindestbestellmenge). The order proposal screen is now being built, and it lists stock articles whose stock is below that quantity, so without a field on the form the user cannot maintain the value it depends on. The article form should show the current Mindestbestellmenge of the selected article, let the user change it, and save it with the other fields. An empty entry should count as zero. A value that is not a whole number should be refused with a message, and nothing should be saved.

The article form builds its inputs in the constructor. It creates one text box per entry in Felder and one per entry in Preise, each with Feld at an increasing Zeile, and then the comboboxes for Konstantennamen. When an article is shown, Boxen and Preisboxen are filled from the ArtikelItem, with prices formatted "0.00". On save, each price box is checked with Zahl into Werte, the constants are checked for a selection, and the values are written back through the indexer ai[...]. Nothing in this flow touches Mindestbestellmenge, so the order proposal has no value it can compare stock against.

I could append "Mindestbestellmenge" to Preise, but Zahl parses a double, and the display formats two decimals. This value is a whole count. I will give it its own TextBoxMindestbestellmenge, created with Feld right after the price rows and before the constants, so the layout just gains one row. For display I use ai.Mindestbestellmenge.ToString(), and an empty string when ai is null, the same way the price boxes handle no article.

When saving, I trim the text. An empty box means zero. Anything else must pass int.TryParse, or I show "Mindestbestellmenge ist keine ganze Zahl." under HeaderText and return before any field is written. This check runs after the price checks and before the constant checks, so a bad entry stops the save the same way a bad price does. After the prices I write ai["Mindestbestellmenge"] = Mindestbestellmenge. This assumes the ArtikelItem has a Mindestbestellmenge property and an indexer entry backed by a table column. That still needs a look in the Artikel data layer and the database schema, and it probably has to be added there if it is missing.

A test should open the form on an article, enter a value, save it, and read back ai.Mindestbestellmenge. It should check that a blank box saves zero, and that text like "2,5" shows the dialog and leaves the stored value unchanged. An end-to-end check through the Bestellvorschlag screen, with an article whose stock is below this quantity, would confirm the value is actually used.